In the multi-instance "choose item" panel, the choice between the animated quality frame and the static low frame is made by comparing an item's Quality against a constant from a different colour enum (`EqualLevelColor.WHITE`). That value is not tied to the item table's quality grades, so the two scales may not line up. A white item could then get the animated frame, or a green one the low frame. The panel should use the item table's Quality grades: white (grade D) gets the low frame, and anything above white gets the animated frame. This should hold for both the item list and the selected item.

The panel makes the same decision in four places, once per frame sprite for each item. For the list entries in `m_item[ii]` it sets `QualityFrame` and `QualityFrameLow`. For the selected entry in `m_item[selectNum]` it does the same again. Each check is `itemEntry.Quality > (byte)EqualLevelColor.WHITE`. When it passes, `QualityFrame` is enabled only if `ItemUtil.GetQualityFrameNamePrefix` returns a non-empty prefix, and `QualityFrameLow` is disabled. Otherwise the low frame branch runs. The bug is in the threshold, not the logic. `EqualLevelColor` reads as a colour scheme for something other than item quality, and I would need to check its value to know how far off the threshold is. Either way, it is the wrong scale to measure an item-table Quality byte against.

The Quality column is now documented as grades, with D as white through S as orange, and `ItemQualityType_D` equals 1. So I will compare against `ItemQualityType.ItemQualityType_D`, keeping the strict greater-than. `ItemColorType_White` also equals 1 and also claims the Quality column, so it would give the same threshold. I prefer the grade enum because "above grade D" states the rule directly, while the colour enum is sparse and reads as a display colour. Quality 0 still falls into the low frame branch, the same as before. For grades above white, an empty prefix still hides the animated frame, so the rest of the branch logic stays the same.

Other screens that draw quality frames probably use the same `EqualLevelColor.WHITE` comparison and should be checked for consistency. A test should pin down that quality 1 enables the low frame path and disables nothing wrongly. It should also check that quality 2 disables `QualityFrameLow` and enables `QualityFrame` when the prefix is non-empty. The list and selected-item paths must give identical results.